In the hacking operation cursor, the empire's maximum free hacking move range is read into a local with a generic name, `propertyValue`. That makes the free-range check hard to read next to its comment. The variable should be named for what it holds, and behaviour must not change.

Right now the cursor reads `SimulationProperties.Empire.MaximumHackingFreeMoveRange` from the empire into a local called `propertyValue`. It then sets `useFreeRange` when the mouse's distance from the snapped node, `mouseMagnitude`, is strictly less than that value. The comment just above explains that the free-move marker depends on the free hacking range. The code itself only says "property value", so a reader has to look back at the getter to know what is being compared. I'll rename the local to `maximumHackingFreeMoveRange` so it matches the property. I'll also update its single use in the comparison.

This is purely a rename. The strict less-than, the source property and the surrounding pathfinding logic all stay as they are. I could have inlined the getter into the comparison, but a named local keeps the line short and reads well alongside the comment. No other code changes. Any test only needs to confirm that the free-range decision is unchanged, including that a distance exactly equal to the range is still not treated as free.